The contract list page fails to load when any contract has no end date recorded. The page should still render, leaving that contract's end date blank and showing real end dates as year-month-day. One open-ended contract should not hide the whole list from staff.

Right now each row's end time goes through DateTime.Parse(dr["endtime"].ToString()). When the column is DBNull, ToString gives an empty string, Parse throws, and the whole listing errors out. The text fields in the same loop are already HtmlEncoded, so the date is the fragile one. I could wrap it in TryParse or a DBNull check right here. But the staff-side contract list already routes both begintime and endtime through FormatDate, and using the same helper keeps the two pages consistent. I still need to check that FormatDate is reachable from this class and add it there if it is not.

The cases to handle are DBNull, an empty value, and a value that is already a DateTime. The first two should give an empty cell, and a real date should keep the yyyy-MM-dd form. A test should load this page with one contract that has a null end time and one that has a date. It should assert that the page renders, that the first row's end-date cell is empty, and that the second shows the formatted date.